The fee-settings page (取费设置) is being built on top of the existing rate model, but the rate table and the per-fee rate lists cannot yet supply what it needs. The page has to show each fee's rate rows as a group and recompute each row's amount as unit price × rate %, where a rate text of "0" means the amount is just the unit price. It must push the resulting total back to the owning fee, set a fee's rate from the rows of its fee category, and merge rate rows from another list. Without these, the page cannot display or recalculate fees.

Today the rate table class in this file, probably FlTable, keeps its rows in `m_FlItems`, which are filled on demand through `TryRestoreElements`. The rate list (`FlList`) is a list of `FlItem` rows with a lookup by `Zwmc` and `FL_LB`. Neither exposes its rows in the grouped form that the new fee-settings code works with (`FlArray`, whose `Parent` is the rate list and whose `DataList` holds the rows). Neither has any way to recompute row amounts. The fee-settings store calls `FlTable.Calc()` as its rate-reset step, and the fee-list side flattens `p.FlList.AllArrays` for every fee. So both classes need these members before anything compiles.

For the rate table I am exposing a single array that wraps all of `m_FlItems`. I considered building a fresh `FlArray` on every access. I prefer to keep one cached instance and refill its `DataList` from `m_FlItems` each time, so that anything holding the array keeps the same object while the contents stay current after edits. The cache is `[NonSerialized]` so the saved document format does not pick up a new field. `GetDetailsWf` returns a copy of the rows, so that recalculation loops do not run over the live collection. `Calc` recomputes each row. `CalcWholeAll` does the detail rows of each row first and then the row itself.

The per-row rule is the same everywhere. The rate comes from `ConvertFl(sfl)` when `sfl` is set and falls back to `Fl` otherwise. The amount is the unit price when `sfl` is exactly "0", and otherwise it is `UnitPrice * fl / 100` rounded to two places.

For `FlList`, the arrays exist only when the list belongs to a `FyItem`. A free-standing list yields an empty set, so the flattening on the fee-list side naturally skips it. `call_calculation(from)` recomputes from the given row onward and then writes the sum of all rows' amounts into the owner's `HJ` through `FlItem.ToNumber`. Two edge cases need attention. If `from` is not in the rows, `IndexOf` returns -1, so I clamp the start to 0 and recompute everything. If the starting row already carries an amount and its unit price is 0, it probably holds a value the user typed in, so I leave it alone instead of zeroing it.

`SetBl` and `set_bfl_bl` find the first row whose `费用分类` matches either the fee's `费用分类` or its `bFl`, and copy its rate to the fee's `FL`. The second one uses the row's `XtFl` when that value is non-zero. If no row matches, the fee is left unchanged. `Add(FlList)` ignores null and ignores the list itself. It copies through `ToList()` first, because appending a list to itself while enumerating it would throw. The volume strings (`SrcVolume`, `EstimateVolume`, `DesignVolume`, `BidVolume`) and the two amount holders `WJe`/`RJe` are plain properties that the page binds to.

Tests should pin down several things:
- the formula, including two-place rounding and the "0" rate text returning the unit price unchanged;
- the fallback to `Fl` when `sfl` is null;
- that a manually set starting row with zero unit price survives `call_calculation`;
- that the owner's `HJ` equals the sum of row amounts;
- that an unknown `from` recomputes every row;
- that the table's array reflects rows edited after the first access;
- that an unowned list has no arrays;
- that adding a list to itself or adding null changes nothing.